Quick-adding a cost code that already exists for a job still closes the quick-add window as if the record had been added. When the add or its audit fails, the window should stay open so the user isn't told a duplicate or failed entry succeeded. The existing record must stay unchanged.

The save routine in the quick-add view model wraps its work in a block that calls SetBusy(false) on the way out and then always returns true. The comment above that return says it returns true even when the add or the audit throws. The caller probably treats true as "added, close the window", so a duplicate key is reported as a success. I want the routine to return true only when the record was actually written. An error path should return false, or otherwise tell the caller not to close. That stale comment goes away with the fix. I'll check how the caller uses the result rather than assume it.

The test sets up job 100 and cost code 20, described as "Site". It then runs SaveCommandAsync with the same key and the description "Again", using an AnsweringView that answers true. It should pin two things. First, the view records no close, so view.Closed is empty. Second, reading the key back still gives "Site", which shows the duplicate did not overwrite the record on file.